The 6.0.0.5205 upgrade step refreshes the stored styles for FormSalaryResultsArchive and FormSalaryAccruedsArchive using a style type that does not match how other upgrade steps now classify grid styles. The archive forms should get the same grid-style refresh as the other salary forms.

In the 6.0.0.5205 step I call Upgrade_Style twice, for FormSalaryResultsArchive and FormSalaryAccruedsArchive, both with "StyleOris" and VELVETRO.StyleTypeENUM.StyleOris. If either call fails, the step returns false and the upgrade stops. The other upgrade routines use a mix of types for calls that look the same: Style, _3DA and Default. All of those, including the ones for these same two archive forms, are being moved to StyleTypeENUM.GridStyle. Keeping StyleOris here would make this step the only one that refreshes these grids under a different type. I am not sure what Upgrade_Style does with that value, so I need to look at that before deciding anything else.

The fix is to pass GridStyle in both calls. The keys, the "StyleOris" argument, and the return-false handling stay as they are. The step already calls Upgrade_Style once with each archive key. A later routine calls it again with the same keys and, after this fix, the same type. So Upgrade_Style probably has to cope with being called repeatedly, and that needs checking. A test should run an upgrade through this step and check two things: both archive styles are stored with the grid style type, and running the step a second time still returns true.